Across the gateway service dispatch methods, every call into a service's Validate or ValidateAggregate wraps the first argument in a cast to object, written variously as (object), (Object) or (System.Object). The argument comes from an object array, so the cast does nothing. It also misleads: one comment claims the cast is needed to pick the Validate(object) overload. I want these no-op casts gone everywhere the pattern appears and that comment corrected, so the dispatch code reads honestly. The gateway's runtime behaviour must not change at all.

Each dispatch method here takes an ICompanyFile, a login flag and an object[] args. It checks the login, creates the service and forwards the arguments. For the validation entry points, args[0] is always written as (object)args[0] before being handed to Validate or ValidateAggregate, and args[1] is cast to string, IEnumerable<string> or IValidationReferenceData as the overload requires. The element type of args is already object, so args[0] has static type object with or without the cast. The cast cannot affect overload resolution, cannot throw and emits nothing. It is noise.

It recurs from method to method and from file to file, with spelling drift along the way: object here, Object and System.Object in the category cache, timesheet, item register and superannuation gateways. The comment on IValidationService_Validate_Object makes it worse. It says the cast exists "only" to select the Validate(object) overload. A reader who believes that might keep the cast, or add similar casts elsewhere, for a reason that does not hold. Any overload taking a narrower parameter type could not accept an object-typed expression without a downcast anyway. A generic overload would infer object either way. So the selected overload is the same before and after.

I will drop the cast on args[0] in the Validate and ValidateAggregate forwards of this file, covering both the IValidationService and IIntWagesGroupPayrollCategoryService methods. I will apply the same edit in the sibling gateway files that repeat the pattern. The casts on args[1] stay, because they are real. They turn the object element into the parameter type the chosen overload needs, and they are where InvalidCastException can arise, as the nearby comments describe. The (IValidator) cast on the created service in the category cache gateway also stays, since it selects an interface, not an argument type. I am not reaching for a wider refactor, such as a shared helper that unpacks args. The goal is a behaviour-neutral cleanup, and a helper would touch far more code than the problem justifies.

The misleading comment needs rewriting rather than deleting. It should say that args[0] is passed through without a cast, so this step never fails and a null args[0] reaches the service unchanged. The other comments I pass on the way need a check against the new code. The ones about args[1] casts, about IndexOutOfRangeException for a short array, and about the order of business object and reference data remain accurate and can stay. The timesheet comment saying args[0] is "passed as a plain object" is still true after the cast goes.

Edge cases are exactly those of the current code, because the compiled calls should be identical. A null args[0] passes through. An args array that is too short still throws IndexOutOfRangeException when the missing element is read. A wrong-typed args[1] still throws InvalidCastException. A null args[1] still passes its reference cast. Other generated or hand-written gateway files probably contain the same (object)args[0] idiom, so a project-wide search for the object, Object and System.Object spellings is worth doing to catch any that remain.

A test should pin down that behaviour is unchanged rather than anything new. For one representative method per overload shape, it should check three things. A null first argument reaches the service's Validate as null. A non-null first argument of an arbitrary type is forwarded as the same instance. An args[1] of the wrong type still produces InvalidCastException. It should also confirm that the expected Validate overload is the one invoked, for example with a fake service that records which overload ran.